The asset form has two copies of the MySQL query that loads asset rows for the three lookups (type, group, location). One runs from the Filter button. The other reloads the grid after a save or delete. They are written and run differently, and nothing keeps their columns, date formats or 'All' handling in step. On MySQL, the grid shown after a save or delete should come from the same query and the same load path as Filter with the same lookup values. The two views should not be able to drift apart when someone edits only one of them.

On MySQL, the reload after a save or delete builds its own long SELECT over ASSET_ITEM left-joined to ASSET_DEPRE_INFO. It formats BUY_DATE, EXPIRE_DATE, STATUS_DATE, INSTALL_DATE and DEPRE_DATE as dd/mm/yyyy with DATE_FORMAT and adds three empty name columns. It passes the three lookup values as ?ASSET_TYPE, ?ASSET_GROUP and ?ASSET_LOCATION through AddWithValue. Then it clears assetTable and fills it with its own MySqlDataAdapter. The Filter handler has its own copy of almost the same SELECT in sqlMysql, with the lookup values concatenated in. The SQL Server branch hands a query string to g.fillDataTableForSQL.

The cause is plain duplication. The column list is about forty lines, and the only thing that makes the save/delete reload match Filter is that both copies were typed alike. A change to one, such as a new column or another date format, silently leaves the other behind. The grid's columns can then differ depending on whether the user just filtered or just saved.

I will put the MySQL query in one private function on the form and call it from both places. Each MySQL branch will then read like the SQL Server branch: open, call g.fillDataTableForMySQL with the connection, the query text and assetTable, and close. The helper takes a query string and no command object, so the lookup values have to be inside the text. I will put them in through the existing sqlValue helper, the same way the Filter copy does, which doubles single quotes. That keeps one way of building the string rather than two. Keeping the parameterized form and changing Filter to match would mean bypassing g.fillDataTableForMySQL in both places, which goes against the pattern the SQL Server side already follows.

There are edge cases. Today the reload calls EditValue.ToString, which throws when a lookup is Nothing. sqlValue is called with True as its second argument, and I still need to check exactly what that does with Nothing or empty values. The 'All' comparison must keep working: the literal is compared to 'All' on its left side and matched against the column on its right. A lookup value that contains an apostrophe has to come through sqlValue with the quote doubled, or the statement breaks.

The reload currently clears assetTable before filling it. I need to check that g.fillDataTableForMySQL clears the table as well. If it does not, each save or delete would append a second copy of the rows, and I would keep the Clear call. The Filter handler also needs its inline sqlMysql block replaced with a call to the shared function. If sqlMysql is left with no other use, its declaration can go.

A test against MySQL should do several things. It should save a record and check that the grid's columns and rows match what Filter returns for the same three lookup values. It should check that 'All' in each lookup returns every row for that dimension. It should check that the date columns show dd/mm/yyyy text. It should check that a lookup value containing an apostrophe still loads. Finally, it should check that repeated saves or deletes do not duplicate rows in assetTable.